When the level intro is skipped with a fast start, and at the Pack2 handover, the start-level scripts reset the ship's rotation to an all-zero quaternion rather than a proper no-rotation value, so the ship may not start level. StartLevel also errors at the second step if Bird is unassigned. The ship should start upright, and a missing Bird should be tolerated.

In StartLevel the fast-start branch sets MyShip's localRotation to new Quaternion(0,0,0,0), and the Pack2 handover sets MyShip's world rotation to the same all-zero value. That is not a valid rotation. It has zero length, so it does not reliably mean "no rotation", and the ship may not come out level. The intent is plainly the unrotated pose, so I'll use Quaternion.identity in both places. StartLevel2, StartLevel3, StartLevel4 and StartLevel5 have the same assignment and need the same fix. The comments that call out the all-zero value get rewritten to say the ship starts level.

Step2 calls Bird.SetActive with no null check. A comment even notes that Step1 does check, so a scene without a Bird throws once MyTime drops below 95f. I'll guard it with "if (Bird)" to match Step1 instead of making every scene assign a Bird. For a test, I'd assert after setup that the MyAir transform's localRotation equals Quaternion.identity for each StartLevel variant.